Wrapper classes like AssetStatusRepository hold a readonly KotlinRef pointer, but there is no internal way to build a wrapper directly from an existing native __Internal handle. Interop code needs to wrap handles it already holds, consistently across all generated wrapper types.

AssetStatusRepository keeps its native object in a readonly field, pointer, of type KotlinRef over RepositoriesAssetStatusRepository__Internal. It exposes GetPinned and disposal logic. Since the field is readonly and has no initializer, it can only be set in a constructor, and there is no constructor that takes a bare __Internal item. So code inside the assembly that gets such a handle back from the native side cannot produce a wrapper for it. I want an internal constructor that takes the __Internal item and wraps it in a new KotlinRef. Keeping it internal keeps raw handles away from public callers. The existing doc comment already expects a null pointer while the constructor runs, and the disposal null check covers that case.

The same gap probably exists in every generated wrapper. UnitParser, BrdManager, Stencil, the GG repositories and LineMetaCompanion all get the same constructor, so each one is wrapped the same way. A test should build a wrapper from an item and check that GetPinned returns that KotlinRef's Pinned value, and that disposing it leaves other wrappers over the same object usable.